When adding the 24-hour workday schedule fails partway, the error is swallowed silently. The transaction is never rolled back, so it may stay open on the connection and block later commands. Failures should be rolled back and reported to the operator.

In the schedule-adding method in CSWorker (add24hrWorkdaySchedule), the inserts run inside a transaction that commits at the end of the try. The catch block takes a System.Exception and does nothing. If an insert throws, for example a duplicate row for schedule 1, the transaction is neither committed nor rolled back. The user gets no sign of the failure, and the connection probably keeps a pending transaction that breaks the next command. DeProvisionControllers still runs after the catch either way. I'll capture the exception, call transaction.Rollback() and show "Transaction rolled back as" with the message. Rollback can throw too, so I'll wrap it in its own try and show a different message if it fails, rather than letting it escape.

The test forces a failure by making sure schedule 1's Sunday row exists before calling add24hrWorkdaySchedule. It then asserts that the rollback message was recorded in Ui.Messages. Finally it calls IsAccessGroupPresent(1) on the same worker to show the connection is usable again.